The schematic explore-objects code refers to members of the `TObjectAttribute` enum under several unrelated naming styles. Some are bare short names like `CornerXRadius`, `Footprint` or `TextStyle`. Others carry prefixes such as `oa…`, `TObjectAttribute_…` or `eAttribute_…`. The same attribute, for example a pin's formal type, is spelled differently in different files. This makes the switch statements hard to search and hard to cross-check against each other. It is also easy to miss which object kind an attribute belongs to. Every reference should use one consistent, descriptive naming scheme, and no behaviour should change.

In this file a large switch over `TObjectAttribute` picks an attribute and then tests `basicContainer` against an interface. For example, `IRoundRectangle` handles the corner radii, `ISchPin` handles the IEEE symbol edges, font modes and symbol line width, `ISchPort` handles the port style, `ISchComponent` handles the footprint, and `IBasicEntry` handles text style and distance from top. Each branch then fills in the text or the list of choices. The case labels are short, context-free names: `CornerXRadius`, `Symbol_InnerEdge`, `NameFontMode`, `DesignatorFontMode`, `PortStyle`, `TextStyle`, `DistanceFromTop`. Nothing in names like `TextStyle` or `DistanceFromTop` says that they apply to bus entries or sheet entries.

The sibling explore-object files are worse. They use `oaIsSolid`, `TObjectAttribute_IsSolid`, `eAttribute_FormalType`, `oaFormalType` and `TObjectAttribute_FormalType`. Several of these appear to name the same attribute. The fix is to settle on a single `eObjectAttribute_` prefix, followed by the owning object kind and the property. That gives `eObjectAttribute_RoundRectangleCornerRadiusX`/`Y`, `eObjectAttribute_PinIeeeSymbolInnerEdge`/`OuterEdge`/`LineWidth`, `eObjectAttribute_PinName_FontMode`, `eObjectAttribute_PinDesignator_FontMode`, `eObjectAttribute_PortArrowStyle`, `eObjectAttribute_SchComponentFootprint`, `eObjectAttribute_BusTextStyle` and `eObjectAttribute_SheetEntryDistanceFromTop`. I also need to move the other files onto the same names, so that `PinFormalType`, `Solid` and `ImageKeepAspect` are each spelled the same way everywhere.

I could leave the old identifiers in place as obsolete aliases next to the new ones. That would keep the multiple spellings alive, though, and the point is to end up with exactly one name per attribute. So I will replace every reference outright and let the compiler flag any I miss. The enum declaration itself probably needs its members renamed or consolidated, and that still needs a look. Any other consumers of these members elsewhere in the project also need a look.

The main risk is that two old spellings collapse into one new name inside the same switch. That would be a duplicate case label. In this file every old label maps to a distinct new name, so the collision does not arise here, but I need to check it in each switch I touch. The case bodies must stay exactly as they are. That includes the interface test order, which the comments in the other files describe as meaningful, for example ports before sheet entries and labels before components. It also includes `CoordToString` with the document unit system for distance from top, and `BusTextStyleDescription` as the item list for text style. If the enum's numeric values are persisted or exchanged anywhere, they must not shift during consolidation. I need to confirm that.

A test should pin down that each renamed attribute still dispatches to the same getter. A round rectangle should report its X and Y radii. A pin should report its inner and outer symbol edges, its name and designator font modes, and its symbol line width. A port should report its arrow style, and a component should report its footprint. A sheet entry's distance from top should be formatted in its document's units, and bus text style should offer the bus text style choices. A build that succeeds with no remaining references to the old names is the other half of the check.